The public field on ResourceInfo that holds a loaded asset is spelled `recource`, and the misspelling appears throughout the downloader code: the cache lookup, the Resources and asset-bundle loading paths, Unload and Notify. It makes the code harder to read and search, and anyone writing new code against the class has to copy the typo. The field should be spelled `resource` everywhere it is read or written, with no change in loading, caching, unloading or callback behaviour. Every caller elsewhere in the project has to compile and behave exactly as it does now.

Today ResourceInfo exposes a public object field named `recource`. It is where a loaded Texture2D, Material, UIAtlas or AudioClip ends up. DownloadFromResources writes it from Resources.Load, and the asset-bundle branch writes it from w.assetBundle.LoadAsset. GetFromCache returns it, and the request path checks it against null to decide whether to call the callback right away or queue it. Notify hands it to each callback, and Unload casts it and then clears it. The behaviour is fine. The only problem is the name, which is a misspelling of "resource" and stands out next to the correctly spelled ResourceInfo, EResourceType and ResourcesDownloader.

I want a plain rename of the field to `resource`, applied to every reference. I considered adding a correctly named property and leaving the old field in place, maybe marked obsolete, so that outside callers keep compiling. That would leave two names for the same state, and the goal is to get rid of the typo, not to carry it along. The field is public, so a real rename will break any other file that touches `recource`. I will update those callers as part of the same change instead of keeping a compatibility shim. A project-wide search for `recource` should come back empty when I'm done. That includes any serialized or editor scripts, which still need a look, and any code that reaches the field through reflection or string names, which the compiler would not catch.

One point needs care. If this class were serialized by Unity under the old field name, renaming it would drop stored values. ResourceInfo looks like a plain runtime class, the field is typed object, and it is set only at load time, so probably nothing is serialized. I will still check for a Serializable attribute or saved assets before assuming that.

The edge cases are the null checks, and they keep their current form. The request path still queues the callback when `resource` is null. The request method still starts a ResourcesDownloader GameObject only when Resources.Load left `resource` null. DownloadFromResources still calls Notify only when `resource` is non-null. The asset-bundle path still calls Notify whenever there is no error and the bundle is present, even if LoadAsset returned null. I am not touching that asymmetry here. Unload still handles only the atlas and texture cases and sets the field back to null afterwards.

Beyond this file I need to update every external reader of the field. Those are probably UI or sound code that reads `ResourceInfo.recource` directly instead of going through GetFromCache or a callback. The compiler will list them once the field is renamed.

For testing, the useful checks are behavioural and should give the same results as before the rename. Requesting a resource that exists in Resources should call the callback once with the loaded object, and GetFromCache should then return the same object. A second request for a name that is already cached should call its callback straight away. A request made while a download is still pending should be queued and then notified once the load finishes. After Unload on a texture or atlas, GetFromCache should return null. A clean compile with no remaining `recource` references is the other thing to confirm.